The PowerPoint wrapper can navigate slides, play and pause videos, and report click state for a slide-show window. What it cannot do is start a show from a file path and give the caller the window handle those operations need. Callers want to play a deck and get that handle back, or a clear failure value if PowerPoint cannot open the file.

The class already keeps a `listDictionary` that maps window handles to presentations. It has handlers such as `ObjAppOnSlideShowNextSlide`, which report position and click data through callbacks, and it exposes `ClosePowerPoint`. I need an entry point that creates the `ApplicationClass` and hooks up `SlideShowNextSlide` and `SlideShowNextClick`. When the show ends it should invoke `ClosePowerPoint` with true. It then opens the file read-only, untitled and without a window, runs `SlideShowSettings`, and registers the presentation under the `SlideShowWindow.HWND` handle. That handle is what the caller passes on to `NextSlide`, `IsVideoSlide`, `PlayVideo` and the others.

Any COM or file error gets logged through `Utils.WriteLog` and returns `IntPtr.Zero`, so callers have one failure value to check instead of catching exceptions. Tests should pin down three things. Navigating a three-slide deck fires the slide callback with positions 2, 1, 3. Advancing past the last slide raises `ClosePowerPoint(true)`. A file that is not a deck yields `IntPtr.Zero`, and an unknown handle gets the defaults: not a video slide, click count 1, click index 0.